After a fetch, the totals under the general-ledger turnover grid do not reflect the freshly loaded data. The rows show, but the summary stays stale until the grid raises its own notification. The totals should update as soon as new data is bound, so users see correct sums right away.

Today the fetch method fills dtGardeshKol, sets hasData, and binds the table to dataGridView1. The totals are recomputed only inside dataGridView1_OnListChanged, and only when it gets EnGridSummaryCall.GrfuncionCalled. Binding alone probably does not raise that value, so the summary keeps whatever it last held. The simplest fix is for fetch to call the handler itself with GrfuncionCalled, right after binding and before setDefault, and to update the handler's doc comment to say so. I prefer this to changing the handler's condition, because other EnGridSummaryCall values would then trigger recomputes I have not reviewed.

Edge cases come from the comment. Compute with an empty filter sums every row of dtGardeshKol, not only the rows the grid's filter leaves visible. On an empty table Compute returns DBNull, and that goes to MoneyToString, which still needs a look. A test should fetch, then check the totals against the loaded table, and also cover a fetch that returns no rows.